The codec classes are spread across several namespaces: some sit under PT.Media.Audio and PT.Media.Video, and the Properties dialog still lives in TORVOTEC.Media and refers to codecs through that name. References are inconsistent as a result. Some code uses bare names like AVIVideo or WindowsMediaAudio, while other code needs Audio. or Video. prefixes. Everything media-related, codecs included, should sit in the single PT.Media namespace so that names resolve the same way everywhere. The available video and audio codecs, their order, and the automatic audio-codec pairing must stay exactly as they are.

This file sits inside Namespace PT.Media and imports PT.Media.Audio and PT.Media.Video. It refers to codecs in a mixed style. VideoCodecs adds AVIVideo bare, but the others use a Video. prefix, such as Video.ThrivxVideo and Video.H264Video. AudioCodecs prefixes every entry with Audio. In the codec-pairing Select Case, the cases key on GetType(ThrivxVideo).Name and GetType(WindowsMediaVideo).Name. Inside them, the code checks and creates Audio.ThrivxAudio but creates WindowsMediaAudio bare. The half-qualified style works because this file sits inside PT.Media.

The wider work puts all codec classes directly in PT.Media. The Properties dialog also moves from TORVOTEC.Media to PT.Media, and its TypeOf checks against VorbisAudio, WebMVideo, AVIVideo and the others get rewritten to PT.Media names. Once the sub-namespaces are gone, the Imports of PT.Media.Audio and PT.Media.Video point at nothing. A name like Video.ThrivxVideo, seen from inside PT.Media, would look for PT.Media.Video.ThrivxVideo, which no longer exists. So I drop both imports and use the bare class names throughout. I could keep the sub-namespaces and only fix the Properties references, but then the inconsistency stays. One flat PT.Media namespace matches how the newer pieces of the library are probably organised, and it keeps callers from guessing prefixes.

The order of entries in VideoCodecs and AudioCodecs must not change, because the Properties combo boxes are probably filled from these arrays. The pairing logic matches on Type.Name, which carries no namespace, so moving the classes leaves those Case labels working as before. The GetType(...).Equals comparisons also still compare the same runtime types. I need to watch for name clashes now that everything shares one namespace. If anything else in PT.Media, or in DirectShowLib through its import, declares a type with a codec's name, the bare reference becomes ambiguous. That still needs a look when compiling.

Beyond this file, each codec class file needs its Namespace declaration changed to PT.Media. Any other file that imports PT.Media.Audio or PT.Media.Video, or writes Audio./Video. prefixes, needs the same cleanup. Designer files for the Properties form probably also carry the old TORVOTEC.Media namespace and have to move with it, or the partial class splits in two.

The main test is that the solution builds without unresolved or ambiguous names. Beyond that, a test should check that VideoCodecs and AudioCodecs return the same concrete types in the same order as before. Picking a video codec should still yield the matching audio codec: ThrivxVideo leads to ThrivxAudio, and WindowsMediaVideo leads to WindowsMediaAudio. In the Properties dialog, choosing VorbisAudio should still select WebMVideo.